The form code behind export, filtering, history clearing and auto-save is hard to follow because its fields and helpers have names that say nothing: a settings object, the save-options dialog, the email-filter dialog, the per-domain email counter, the processed-pages map, the fetched-links set, the COM release helper and the line checkers used when reloading saved data. Anyone changing export or auto-save has to trace each one back to learn what it is. I want these given descriptive names across the form, with export, filtering, history clearing and auto-save behaving exactly as they do now.

In this part of the form, exportButton_Click reads every output option (serial, email, title, website, isUnicode) from a field called ez. filterButton_Click shows a dialog held in ej. The auto-save and reload paths check AutoSave, bSaveFetchedLinks, bAutoSaveGrid and bLoadLastSearchAndData on ei. The grid-clearing code resets two ConcurrentDictionary fields, eu and ev, and the crawl-history reset replaces fi. After the Excel export, four COM objects go through hm, and the reload path wraps mh and mk in Func<string, bool> filters for ReadLines. None of these names says what it holds, so I keep going back to their declarations.

I'll rename them after what they do. ez becomes objSaveOptions, ej becomes objEmailFilters and ei becomes objSettings. eu becomes processedPages, ev becomes domainEmailCount (it maps a domain to an int count, and BlockDomainsOverLimit compares that count against iMaxEmailAddressPerDomain). fi, which collects trimmed URLs from LinksProcessed.dat and is checked with ContainsKey before a link is queued, becomes _fetchedLinks. hm becomes ReleaseObject, and the two line filters become CheckFileLines and CheckFileLinks. The registration check at the top of export, C5AA0, becomes IsWorking. Its body stays the same; only its name and its call sites change.

The form is split into partial classes, so renaming here is not enough. Every declaration and every other use has to move with it. The call sites elsewhere already need to read objSettings, domainEmailCount, processedPages and IsWorking, for example in AddItemToDataGrid, BlockDomainsOverLimit and extractLinkEmails_Click. I'll rename through the IDE instead of by hand so the fields, the method definitions and the delegate targets stay consistent, and let the compiler catch anything missed. Some comments in this file still mention the short names, such as "eu, ev and ep" and "Keys are trimmed before they go into fi". They don't affect behaviour, but they are worth a look so they don't mislead the next reader.

There is one non-rename change in the export path. The Excel instance is currently made with Activator.CreateInstance on a type looked up by a hard-coded CLSID and then cast to Excel.Application. I'll write new Excel.Application() instead. With the interop types this should create the same COM server, and it makes the intent clear without a GUID in the code. The rest stays as it is: Workbooks.Add, Visible = true, Close, Quit, and the release of the instance, workbook, worksheet and range. The catch block around it stays too, so a machine without Excel is still handled the same way.

Behaviour must not change. The text export still pads serials to 8, emails to 50 and titles to 60, and writes a tab only when the next column is enabled. The CSV export still leaves no trailing comma and still replaces ',' with ';' and '\n' with a space. The TXT branch still writes a row only when the email cell is non-null and the title or website is non-empty. The CSV and Excel branches still key on a non-null title cell. Clearing history still sets fh to null so LoadAutoSaveData builds a fresh queue.

To test it, I'll build first, since a missed rename in another partial file only shows up there. Then I'll export the same grid to .txt, .csv and .xlsx with a few option combinations, such as serial plus website only, and all four with Unicode, and compare against output from before the rename. I'll also run a filter through the email-filter dialog, clear crawl history and confirm the fetched-links count label resets on the next load. Finally I'll restart with auto-save and load-last-data enabled, and check that the links and per-domain counts reload into the right collections.